When I drag one hero's creature stack onto another of its slots to reorder, the wounds stay behind in the original slot. The injured stack loses its damage, and the stack that moves in picks it up. Reordering should carry each stack's wounds along with it.

MoveCreaturesHero2Hero handles dragging between two slots of the same hero. Same kind merges into the target. A different kind or an empty target swaps TownIndex, CreaturesIndex and Count between the two Creatures objects through temporaries. Wounds is never touched, so after a swap each slot keeps its old wound value. The damage sticks to the slot position instead of following the stack.

The fix is to treat Wounds like the other three fields: save it into a temporary double, copy from the source, then restore into the source. Swapping whole array entries would be simpler, but the code mutates the objects in place, probably because UI or other references hold them, so I'll keep that pattern. Moving into an empty slot should give the empty slot a wound of 0 back. I'm not changing the merge branch here, though how merged wounds combine still needs a look. The test should set wounds on slot 0, drag it to slot 1, and assert 0 on the source and 3 on the target.